The quests debug window decides how to trigger a quest, and whether to show the per-player Fail control, by checking for the old single-empire triggering context type. The quest system now names that context Solo. Solo quests should be started for the player's empire only, and should get the player-specific Fail handling. Other quests should keep using the selected empires.

In `DebugUIWindow_Quests` the trigger button works in three branches. Tutorials go through `TryTriggerTutorial`. Quests whose `QuestTriggeringContext.Type` equals `QuestTriggeringContextType.Empire` go to `TryTriggerQuest` with only `Gui.PlayerEmpire.Index`. Everything else goes to `TryTriggerQuest` with `GetSelectedEmpiresIndexes()`. The Fail block further down uses the same `Empire` test before it looks up `GetMostRecentQuestExecutable` for the player's empire. `QuestExecutable` now tests `QuestTriggeringContextType.Solo` where it used to test `Uni`, so the single-participant context is probably called `Solo` now. The `Empire` member has probably been renamed or dropped, which would break the build or send solo quests down the multi-empire path.

The smallest fix is to compare against `Solo` in both places. I could instead negate the multi-empire case, but that would quietly pull in any other context types, so matching `Solo` directly is clearer. I still need to look for any other code that compares against the old value. A test should check three things: a solo quest triggered from the window gets only the player's empire index, its Fail control acts on the player's most recent executable, and non-solo quests still use the selected empires.